The CSV import and device-editing code uses local names that misdescribe what they hold. A variable called `offset` (and `offset16`) is only a throwaway output of TryParse validation. `xSplit`, `ySplit` and `zSplit` hold the dotted parts of the IP, mask and gateway. `TitleString` is the body of the delete confirmation box, not its title. Anyone reading or changing the parsing code is misled by these names. The local variables should be renamed to say what they hold, with no change in behaviour, messages or parsing results. This matches the clean-up being done in the form's drawing and grid set-up code.

The CSV loader declares `int offset` and `UInt16 offset16` at the top of the method. Nothing in it is an offset. Each is passed as the out argument to int.TryParse or UInt16.TryParse so the method can check that a field such as DevTotal, InstTotal, Retry, ModbusSlaveID, NO, FC, StartAddr or Length is an integer before showing the "CSV file error" box. A comment there already says TryParse only validates and the value is parsed again with int.Parse. The value-add handler near the end does the same with its own `int offset` for TBox_NewObjectCount and TBox_NewMBStartAddress. A reader who sees "offset" naturally looks for some address arithmetic that does not exist.

The name problem has two causes. Generic names were reused across unrelated checks, and the IP block uses placeholder letters. In the "#,IP,Mask,Gateway" section, cSplit[1], [2] and [3] are each split on '.' into four parts. Those parts feed TBox_IP1–4, TBox_Mask1–4 and TBox_Gateway1–4. Calling them x, y and z hides which column goes to which box. In the delete-row handler, the string passed as the first argument to MessageBox.Show is the message text, and the title is the literal "GW-249x Utility". So `TitleString` names the wrong thing.

I am going to rename only. `offset`/`offset16` become `parsed`/`parsed16`. The three split arrays become `IPSplit`, `MaskSplit` and `GatewaySplit`, and `TitleString` becomes `MessageString`. I also considered removing the scratch variable altogether, either with a discard or by keeping the TryParse result and dropping the second int.Parse. The existing comment describes the double parse as the current design, though, and changing it would alter how values flow. This pass should be mechanical and easy to review, so keeping one validation variable with an honest name is the lower-risk choice. The comment that mentions the variable by name has to be updated too, so it says `parsed` is the scratch output.

The edge cases are the ones the code already has. The comments note that each address needs exactly four dotted parts, and indexing [3] on a shorter split still throws. Nothing about that changes. Overflow and negative input behave the same with UInt16.TryParse whatever the out variable is called. The one rename risk is a missed occurrence or a clash with an existing name in the same scope. The method already has `parsed`-free locals like `cSplit`, `count` and `i`, and the handler has `NewObjectCount`, `AddressStep` and `NewMBAddress`. I still need to run a build to confirm there is no collision or leftover reference, including in any code paths of these methods that I have not looked at.

Other parts of the same clean-up go alongside this, and they follow the same rule. In tabControl2_DrawItem, `tempTabPage`, `sz2`, `fontSize2` and `fontSizeT` become `tabPage`, `textSize`, `textX` and `textY`, because those are a text measurement and centred coordinates, not font sizes. In the code that reads the grids into AllBACnetObject, the combo cells become `RegTypeCell` and `FormatCell`. In set-up, `buttonStyle` becomes `cellStyle`, since it is the shared default cell style for all the grids. None of these change logic.

There is no behaviour to pin down beyond "unchanged". A useful check is to load a known-good CSV and a few bad ones: a non-integer DevTotal, a non-integer FC, and a mask with fewer than four parts. The same message boxes and text box contents should appear as before. Deleting a device row should show the same confirmation text. Adding objects with a non-integer count should show the same input error.